Calling UploadImage on the LCD2 device twice in quick succession from different threads can start two uploads at once, because the "already uploading" check does not stop them both getting through. Only one upload should run at a time. Separately, auto-switching of display modes fires one timer tick late and should switch as soon as the set switch time is reached.

Today UploadImage reads the plain IsUploading field and returns early if it is set. Otherwise it starts a Task.Run. Two callers can both see false before either marks the upload as started, so both launch work against the same device handle. I will guard the check and the set with a private uploadLock object, setting IsUploading to true inside the lock before Task.Run. The field also becomes volatile so that other threads, such as the background task clearing it, see the new value. I avoid Interlocked because the field is a bool. I still need to look at the Task.Run body: any earlier place that sets the flag there is now redundant, and the flag must be reset to false on every path, including exceptions, or uploads will stay blocked for good.

In AutoSwitchingElapsedEventHandler the condition TickCount * BackTimer.Interval > SwitchTime needs one extra tick once the product equals SwitchTime exactly. Changing it to >= switches on time. Tests should check that concurrent calls start a single upload, that a later call works after completion or failure, and that a mode switch happens exactly at SwitchTime.